The sparse single-precision array code, like several related array classes, is full of casts that change nothing: casting an operand to an interface it already implements before calling Transpose, or casting an int to float before assigning it to a float. They clutter the code and hide its intent. They should be gone, with no change in behaviour.

In the random-fill routine the value from rn.Next(maxint) is cast to float before being stored in valLoc. Since valLoc receives a float, the int converts implicitly anyway, so the cast does nothing. In the multiply path, d is cast to IArray<float> before Transpose is called. The results of TransposedMultiplyDenseArr and TransposedMultiplyDenseInterface are cast the same way. Those types probably already expose Transpose directly, so the upcast does not change which method runs. The outer cast to INumArray<float> stays, because Transpose returns the broader type.

The one risk is overload resolution or explicit interface implementation. If Transpose were reachable only through the interface, or if several overloads existed, dropping the cast would fail to compile or bind to another method. I still need to check that. The sibling double and single classes get the same cleanup. Tests should pin down that the random fill and the transposed multiply, on both the dense and the interface path, give identical results.